The tournament players page model is currently declared in two files that disagree with each other, so the project no longer builds. One file declares TourneyPlayersPageModel as a plain class. The other declares it as partial and repeats members such as PageTitle, DoConfiguration and the constructor, under different field names. The class should again be one coherent definition split across its files, with each member declared once and the pending and configured tracking operation named the same way everywhere. The page's title, multi-select and action-button behaviour must stay as it is.

In this file the class is declared without partial. It has a public PageTitle backed by GetString(), the public MultiSelectEnabled and other page-state properties, and a DoConfiguration. That method copies RequestConfigureForTrackingOp into ConfiguredTrackingOp and clears NeedConfigure. For a single operation it sets the title, multi-select and action button from the action's add or undo properties, using a null player and zero checked players. Otherwise it shows "Tournament Players", turns multi-select off and updates the button for any action. In both cases it finishes by configuring TourneyPlayerViewModel. The companion partial file holds its own PageTitle and DoConfiguration. It also has a constructor and private setter-only copies of MultiSelectEnabled and the action-button properties. It uses NeedConfigureForTrackingOp and ConfiguredForTrackingOp. Those duplicates and the differing names are what break the build.

I'll mark this declaration partial and give each member one home. PageTitle and DoConfiguration stay in the companion file, because that copy documents how the pending request is consumed and names PageTitle explicitly. I'll remove them here. I'll keep the public MultiSelectEnabled and action-button properties here. The private setter-only copies in the other file conflict with them, so they go, along with the constructor there. In that file I'll rename the fields to RequestConfigureForTrackingOp and ConfiguredTrackingOp to match this file. The Gartario.BlindsClock using is no longer needed here. I still need to confirm that the constructor's initial state survives: wiring SelectedActions.CollectionChanged and the starting title of " ". The view and MoneyAndPrizesPage are being split the same way.

The retained DoConfiguration must keep both branches exactly. A test should call NeedConfigureForAdd or NeedConfigureForUndo, then DoConfiguration, and check PageTitle, MultiSelectEnabled and the button against the action's values. After the all-actions request it should find "Tournament Players" with multi-select off. Calling DoConfiguration twice should reapply the same operation.